A calibration point saved to string comes out as plain values joined by ';', like "100;1.5;3;2". The driver file stores these points with the letters A, O and D before the first three fields, so our output does not match that format.

CalibratorPintToString takes a CalibratorPoint and concatenates Amount, offset, degree and Round with ';' between them, and nothing in front of any field. The driver file writes the same four fields, but it puts "A" before the amount, "O" before the offset and "D" before the degree. The round field has no letter. So a point saved by this method cannot be matched against the driver's version. The smallest fix is to add those three letters during the same concatenation and keep the separator and field order. For example, the output becomes "A100;O1.5;D3;2". Round stays unprefixed because the driver leaves it bare.

The matching parse routine probably splits on ';' and reads the raw values. If so, it now needs to strip the leading letter before it parses, and I need to check it. Any stored strings in the old unprefixed form may also still need to load. A test should round-trip a point with a decimal offset and check the exact string. It should also cover negative values, which give forms like "O-1.5". ToString() follows the current culture, so decimal separators could differ between machines. That is unchanged, but it is worth keeping in mind.